In UIGame, the list that tracks the player's dialogue choices has a misleading, misspelled name, `isSelestNums`. The `is` prefix suggests a boolean, "Selest" is a typo, and "Nums" hides that each entry is a "from,to" line-number pair string. The local that builds the saved record string is called `strTemp`, which says nothing about its purpose. Anyone reading the answer handling, the illustration replay path, or the backlog code has to work out what these hold. The names should describe what they contain, and nothing about saving, replay, or backlog behaviour should change.

Today `isSelestNums` is a `List<string>` field declared near `typingSpeed`. When the player answers and the game is not a replay, the answer handler appends `m_curLineItem.nLineNum + "," + nSelectGotoLine[a_nAnswer]`. It then joins every entry with "/" into `strTemp` and stores that through `DataManager.SetString` under the key made from "HERO", the hero index, "_", the scene number and "SELECT". The illustration path appends the same kind of pair. The backlog code reads the list twice: once to mark a line as selected when the second half of a pair equals `i`, and once to jump, setting `i` to the target minus one when the first half equals `i`. Nothing is broken. The problem is only that the name suggests a boolean and misspells "select", and `strTemp` hides that it is the persisted record.

I'm renaming the field to `m_ltSelectRecords`, which follows the `m_` member prefix already used by names like `m_curLineItem` and `m_appData`. I'm renaming `strTemp` to `strRecord`. I considered a bigger cleanup: storing parsed int pairs instead of strings, or replacing the manual join loop with `string.Join`. Either would change the parsing sites and possibly the exact saved format, which belongs in separate work. Here the type stays `List<string>`, the pair format and separator stay the same, and so does the DataManager key, so existing saves keep loading.

The rename has to reach every use: the declaration, both `Add` calls, the join loop, the `SetString` argument, and both backlog loops that `Split(',')` the entries. The field is not public, so other classes probably don't touch it. I'll still search the project to make sure nothing reaches it by name, for example through reflection or a partial class. The `isReplay == false` guard around the first `Add` stays as it is, and so does the illustration path's unguarded `Add`.

Behaviour should be identical, so a test should pin the observable outputs. After a sequence of answers, the stored "SELECT" string for a hero and scene should keep the "from,to" pairs joined by "/" with no trailing separator. In the backlog, lines reached through a choice should still be flagged selected, and the jump from a choice line to its target should still skip the lines in between. A save written before the rename should still restore and show correctly in the backlog.